Code that is not interactive needs a plain yes/no answer about the configured web license server: whether it exists and is online, and whether the configured user (by email) has access to it. The only status check today takes an owner window. These answers should never throw. A failed or missing response should count as "no".

The only status check in this class is the one that takes an `ownerWindow`, so it is probably built around showing results to the user. Background callers need two quiet boolean answers. Both come from the same `GetLicenseServerStatus` call on a client from `LsmApiClient.CreateClientAsync`. It receives the server guid, the user email, the user name and the fixed "Null" and "Detected by Request" arguments. So I put that call in one private helper and have the two public checks read different flags from its result. One check needs `ServerExists` and `ServerIsOnline`. The other needs `ServerExists` and `IsValidForUser`. Neither check runs its own request or builds its own error handling.

The helper catches any exception, logs it through `LicensingLog.Exception` as an error, and returns null. Both checks treat null as false, so a network failure, a server failure, or an empty reply never reaches the caller as an exception. I also require `ServerExists` in both checks, so a status that reports the server as missing always gives false, whatever the other flags say. Callers that should switch to these checks still need a look. A test should cover three cases: a thrown exception gives false, a null status gives false, and `ServerExists` false gives false even when the other flags are true.